When a page shows more than one alert message in the same request, only the first one appears. Each call to the alert helpers should put its own script on the page, so several messages, or a message plus a redirect, all reach the user.

Both `Alert` overloads register their startup script under the key `new Guid().ToString("N")`. `new Guid()` is always the all-zero Guid, so every call uses the same type and key, `typeof(string)` plus that fixed string. `RegisterStartupScript` ignores a later registration when the type and key are already registered. As a result, the first alert on a page wins and every later one, including the alert-then-redirect form, is silently dropped. The fix is to give each call a fresh key with `Guid.NewGuid()`. I considered using a per-page counter or a hash of the message, but a hash would still merge two identical messages, and a counter needs state the singleton does not have.

The empty-message case should still register nothing, as it does today. The existing test asserts registration under `Guid.Empty`, so it pins the old key and has to go. The replacement test should render a real page that calls `Alert("")`, `Alert("one")` and `Alert("two", "list.aspx")`. It should check that both non-empty scripts appear in the output and that no `alert('')` does.